The device-delay parameter used in reports can be built, but asking it for its delay or its retention time throws a not-implemented error. Any report that shows device delay therefore fails. The parameter needs to carry a delay and a retention time, both in minutes, and give them back as text with two decimal places.

Right now DeviceDelayInfoParameter only passes the usage key, display name and the used flag to the Parameter base. Used reads and writes RawValue. DelayValueString and RTValueString both throw NotImplementedException, because nothing holds the numbers they should format. I will have the constructor take the delay and the retention time and keep them in private fields, m_Delay and m_RetentionTime. The two methods will then format those fields with BaseUtilities.FormatDouble, using DisplayPrecisionType.DecimalPlaces and 2 digits. Once the last throw goes, the System using is no longer needed. I am not routing this through PrecisionLibrary, because these values are always minutes at a fixed two places, and the doc comments will say so.

Changing the constructor signature breaks every existing caller, so I still need to find each place that creates this parameter and pass in real values. A test should check that a delay such as 0.125 and a retention time come back with exactly two decimals. The rounding and culture behaviour depend on FormatDouble, which I still need to look at.